The INI file helper class has some clumsy spots. Path checks are written as a negated equality, `!(Pfad == "")`, and the results of the profile read and write API calls sit in throwaway `num` locals that are compared once and then dropped. This makes the read and write methods harder to scan than they need to be. I want the code tidied up with no change in behaviour.

In three methods of the INI helper, the guard on the path reads `if (!(Pfad == ""))`. That is only an awkward way of saying the path is not the empty string. Writing it as `Pfad != ""` gives the same string comparison and the same truth value, so the branches run exactly as before. Null and whitespace paths keep their current handling, because I am not changing what the check tests. In the read method, the count returned by `GetPrivateProfileString` goes into `num`, and the only use of `num` is the zero test that returns `Standardwert`. The write method does the same with `WritePrivateProfileString` before logging "Fehler beim Schreiben in die INI-Datei." I can put each call directly in its `if` condition.

Order of execution stays the same. In the write path, `SetFilePermission(Pfad)` still runs before the API call, and in the read path the `StringBuilder` is still filled before any later use of it. I am keeping the existing comments, since they explain why a zero result means a missing key or a failed write. The signatures do not change, so no callers need edits. A round-trip test should cover this: write a value, read it back, and check that a missing key and an empty value both give the default.